Several local variable names in the EntityFramework.Extensions code are misleading or meaningless: a constructor for the child collection is called `parentConstructor`, and others are `byItem`, `y`, `ggg`, `c` and `_querySqlGeneratorFactory`. This makes the logic hard to follow and review. Rename them so each says what it holds, with no change in behaviour.

In the child-loading method, the code looks up a constructor on `propInfo.PropertyChilds.PropertyType` whose first parameter is a generic type. That constructor builds the child collection, yet it is named `parentConstructor`. The array pulled from the lookup by the parent key is called `byItem`, though it is the set of child items assigned to the parent and back-linked through `PropertyToParent`. I am renaming them to `childsConstructor` and `childItems` so the names match the navigation they serve; `childsConstructor` follows the existing `PropertyChilds` spelling. The null check, the exception message that names the property, and the invoke-then-back-link loop all stay exactly as they are.

The same vague naming shows up in related files. There is `y` for the `InversePropertyAttribute`, `ggg` for the constructed `Func<,>` type, `c` for the DbContext, and a local with a leading underscore that reads like a field. I am fixing those at the same time, keeping each edit local to its variable. This is purely a rename, so the behaviour is identical. The existing tests that load parents with children should pass unchanged, and they should still confirm that each child's parent reference is set.